The event wrappers for the tree control keep each event's subscribed handlers in fields named with one or two letters, such as ag, ah and ai through ap. Nothing in those names says which event a field serves. That makes it easy to wire an add or remove accessor, or a Raise method, to the wrong event, and hard to review such code. Each handler field should be named after the event it stores. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each event here has explicit add and remove accessors marked MethodImplOptions.Synchronized. The add accessor combines the incoming delegate into a private backing field with +=. The remove accessor takes it out with -=. The comments on the first accessor pair record two facts: adding the same handler twice makes it run twice, and removing a handler that was never added leaves the field unchanged without throwing. The backing fields are named ag, ah, ai, aj, ak, al, am, an, ao and ap. The Raise methods elsewhere in the class read the same kind of fields (a, b, c, d, f, g and onward), and a summary comment there says only that "the fields a through ap each hold one event's handlers".

The problem is purely readability. The link between an accessor and the Raise method that fires its delegate rests entirely on the same opaque letter appearing in both places. A one-letter slip would send handlers for one event to another, and nothing in the names would make that stand out in review. Naming each field after its event, for example ceKeyUpHandlers, ceClickHandlers, caretChangeHandlers or afterEditHandlers, makes a mismatch visible at a glance.

I am doing a straight rename and leaving the accessors as they are. One could also switch to field-like events, or move all handlers into an EventHandlerList keyed per event. Either would change more than naming. Field-like events use a different locking scheme from the Synchronized attribute. An EventHandlerList changes how the Raise methods look up and invoke delegates. Keeping the explicit accessors, the Synchronized attribute and the existing comments means only identifiers move, so combine, remove and invoke semantics stay exactly as they are now. I am using a consistent "Handlers" suffix so the field name cannot be mistaken for the event's own name.

The main risk is mapping a letter to the wrong event. For each accessor I need to confirm which event it belongs to, and that the Raise method for that same event reads the same letter today. Only then can I give both sites the one new name. The CE key events and the three auto-dragging events sit close together and are the easiest to mix up. The field declarations must be renamed too, along with every other use of the old letters in the class. The Raise methods in the other part of the class get the same renames, and their summary comment should stop saying "a through ap". If anything outside the class reaches these fields by name, it still needs a look, although they are probably private. A mixed state will not compile, so the compiler catches most misses. It will not catch two fields whose names were swapped consistently in the wrong place.

The edge cases are the ones the comments already describe: double subscription, removal of an absent handler, and raising with no handler attached, where the Raise method's null check means nothing happens. The rename leaves all of these alone, because the += and -= operations and the null check are unchanged.

A test should pin the mapping itself. For each event, it subscribes a handler through the public event, calls the matching Raise method, and asserts that the handler ran, while handlers on the other events did not. It should also check that unsubscribing stops delivery, that a doubly subscribed handler runs twice, and that removing an unknown handler does not throw.